The altitude problems report for locators breaks when it is written to CSV. The report fills in the window's controls and shows a progress window, but that work happens on a background thread. Under .NET a control refuses to hand its handle to another thread, so the report can fail. It should run to completion, leave the window responsive, and finish with a message saying where the file was saved. We also need a test that catches this kind of cross-thread access.

At the moment `backgroundWorker1_DoWork` calls `processObjects` directly, which puts it on the worker's thread. By the report's own description, `processObjects` reads and fills the form's controls and shows forms. Every one of those touches happens off the UI thread. That is the root cause: WinForms does not guarantee cross-thread control access, and when cross-thread call checking is enabled every such access throws.

The simplest fix is to marshal `processObjects` back onto the form's thread with `Invoke(new MethodInvoker(processObjects))` and leave the worker in place, so the Generate button path and the `IsBusy` state stay as they are. The other option is to split `processObjects` so that only the data gathering runs in the background and the control updates go through `ReportProgress`. That is a much bigger rewrite of a long method. Since the method probably keeps the window answering with `Application.DoEvents`, running it on the UI thread should not freeze anything. It still needs a look to confirm that `DoEvents` is actually called inside its loops.

The test builds a server with one group and one autopeleng. It opens the report from `altsProblemReportToolStripMenuItem`, ticks the tree and CSV options, unticks distance, and presses check and then generate. It turns on `Control.CheckForIllegalCrossThreadCalls` only around generate, so any off-thread control access throws, then pumps until the worker is idle. It asserts a single message beginning "Обработка завершена. Файл: ". The finally block resets the flag and deletes alt.csv from the startup path so other tests are unaffected.